In the form for a group of taxes and contributions, adding a tax to the group with the mouse does not work as a user expects. A click on the name cell of the grid's add row starts a blank row. A following click on that row's tax code cell should make that cell active. Its button opens the tax list, and the chosen tax should be saved with the group. Today that second click does not reliably land on the tax code cell, so adding a tax to a group by mouse is awkward. This should behave like a normal grid.

The grid on the group form, grdLevelSKUPPOREZAIDOPRINOSA1, behaves oddly around its add row. A first click on the add row's NAZIVPOREZ cell turns the add row into a blank data row. That probably makes the grid rebuild its rows or open a cell editor. The second click, on IDPOREZ of the same row, then gets lost or goes somewhere else, so the active cell is not the tax code cell. I still need to find where the click goes astray. The likely suspects are the new-row handling and whatever sits on top of the grid after the first press.

I want a test that reproduces this the way a user hits it. Setting grid.ActiveCell or CurrentCell directly would skip the path that fails. So the test sends WM_LBUTTONDOWN and WM_LBUTTONUP to the grid at screen points inside each cell. It uses the Message helper of this test class, and I need to check that it routes through WndProc the same way the Ekran helper's Mis does. I read NewRowIndex once, before the first click. Once the blank row is added, that index should hold the row the user is now editing, so both clicks aim at one row index. The IDPOREZ button opens the tax list, and the test closes it without choosing. That dialog should not leave the grid in a different state.

The test pins down two things. After both clicks, the active cell's column key must be "IDPOREZ". After IDPOREZ is set to 5 on the active row and the dialog is confirmed through the INS task, SKUPPOREZAIDOPRINOSA1 must hold IDPOREZ 5 for group 1. The tax row is seeded in POREZ first so the foreign key resolves. The save check matters because a blank row from the first click could otherwise end up half saved, or not saved at all.